When the dynamic calculation input is built for a pond outlet structure, the structure's row begins one section downstream of where it should. It should begin at the upstream pond node's own upstream section, so that the generated input places the outlet correctly in the network.

For each outlet structure, the code reads Physical_UpstreamPondID from the domain data set. It gets the branch number of that pond node through NetworkParser.GetBranchNumberOfNode. It then sets startSectionNumber to NetworkParser.GetNodeUpStreamSectionNumber(upstreamPondId) plus one. The comment says this is deliberate: "one section past the pond node's upstream section". That offset shifts the outlet's start down the branch by one section, so the structure no longer sits at the pond node. I will drop the +1 and use the upstream section number as it is, and reword the comment to match.

The branch number is not touched. The linkPositionCode logic that follows probably still needs a look, to make sure it did not rely on the offset section. Edge case: a pond whose upstream section is the first or last on its branch. Before, the +1 could point past the end of the branch. A test should check that an outlet downstream of a pond gets a start section equal to the pond node's upstream section.